When the party reaches the merchant on the prepare-for-dungeon screen of the cellar-rats contract, a member of the company is meant to banter. The game data ties that line to the merchant screen, and the expected line is "Bandages first. Always bandages first." Nothing in the quest job tests checks that this banter actually appears. A regression in how dialogue triggers are wired to screens would go unnoticed. I want a test that walks a fresh company to that merchant and asserts the dialogue UI shows this line. The existing provisions test must keep working unchanged.

Today ThePrepareScreenPicksThePartyBuysProvisionsAndEntersTheContractsDungeon drives everything inline. It does these steps in order:
- starts a new company on the map
- runs SE.ContractCellarRatsIntro and presses 1 to take the contract
- clicks the andilon_undercity site and confirms the travel popup
- waits 600
- presses return to put the first of the company in the party and f to go on to the merchant
- clicks a store item and checks the provisions cost

The route to the merchant is a mix of separate Program.Do calls and a loop over the last few lines. A second test that needs to stand at that same merchant would have to copy the whole sequence.

I want to lift the shared part into one static helper, ToTheMerchantOfTheContractsDungeon. It stops after "key f", before any item is clicked, because the banter check should see the screen as it is on arrival. Buying something first could change what the dialogue UI shows. While doing that I fold every Program.Do step into a single array looped through Program.Do, which reads more evenly than the current mix. The comment about the site and confirmation moves into the helper's summary.

The provisions test then becomes the helper call plus the item click, using the same Screen prefix. Its remaining assertions, such as the "Cost Of Provisions 55" text, stay as they are. So the existing test's behaviour should not change, only its shape.

The new test calls the helper, dumps the screen command into a StringWriter, and asserts it contains "Canvas/DialogueUi(Clone)/Text: Bandages first. Always bandages first.". I am pinning the exact UI path and text. That way the test fails if the line appears anywhere else or with other wording, and does not just check that some dialogue exists.

One thing I still need to look at is whether the banter shows straight after "key f", or whether it needs more time. The travel step already relies on a "wait 600". If the dialogue is delayed, the test would need a wait of its own. Because the test pushes through the screen's normal input path rather than calling the trigger directly, it also covers the data-driven binding of the line to the merchant screen.